Our error and status logging always stores the current time in a throwaway local variable, printing it, and then printing the message. The pattern repeats across the device-interface, networking and utilities code under different names (now, time, dtForError, dateTimeE). It adds noise and invites name clashes. Please tidy this up so the output stays exactly the same.

In this file, four spots log the same way. A catch block inside a task lambda, the null check on register or control, the catch that prints "HATAAAAAAAA" with con.Name, and the "Günc hatasi" handler all declare a local DateTime now = DateTime.Now, pass it to Console.WriteLine, then write the message. Nothing else uses the local. I'll pass DateTime.Now directly to Console.WriteLine. That removes a line each time, and the object overload prints the same formatted value.

I could add a shared timestamped-log helper instead. That would change call shapes everywhere, so I'm keeping this to a mechanical inline. The same edit goes into the other files that use the pattern. That includes one that assigns a single time variable twice, and one where dateTimeE is declared in several catch blocks of one method. Behaviour and message text stay as they are, so a test only needs to confirm the console output is still the timestamp line followed by the message.